The UI test suite checks the same behaviour in more than one place. Monitoring that ends when a BLE transmitter goes out of range is one example. The duplicate scenarios slow the suite and split coverage across files. Each behaviour should be checked once, inside the test that already walks through that flow.

This file has a standalone test, MonitoringFollowsTheTransmitterAndEndsWhenItGoesOutOfRange. It starts a fresh phone session, connects a TT33 over BLE, and waits for the first reading. It then changes the sensor temperature, opens the sensor, and finally sends "ble away". At that point it expects "Connection Lost. Please exit Monitor View and try again!" and a return to "New Configuration". Most of these steps repeat what other monitoring tests already exercise. The "Sensor open" check now sits at the end of the NFC monitoring test. The out-of-range ending is now appended to the BLE monitoring test that already follows values through to 212.0 °F.

So I am dropping this test here rather than keeping a trimmed version. Keeping it would still pay for another session start and BLE connect just to reach the one step that is now covered elsewhere. What has to hold is this: after "ble away", the lost-connection message appears, and confirming it brings the user back to the start page. The extended BLE test pins exactly that. Nothing else in this file needs to change, and WrongPasswordChangesNothing and its ReadConfiguration helper remain as they are.